The test comments in the camera tests, and in the other test classes, start with tags like "J43:", "J46:", "K1:" or "Issue 23:". These point to an outside checklist or tracker that a reader of the tests can't follow. They mean nothing on their own, and they go stale as the numbering changes. Every comment should instead open straight with its plain description of the behaviour under test, so the tests explain themselves to anyone reading the code.

In this camera test class, four comments open with reference tags. The stage-follow test carries "J43, J44", the boundaries and zoom test "J46", the shake test "J45" and the cinematic letterbox test "J43". Only the class-level comment ("jobs-world §4: the camera ...") is left as it is. The prose after each tag already says what the test checks: the camera follows the player, triggers bound and zoom it, a shake is gated by the option, and a cinematic hides the HUD while the letterbox draws. So I drop each tag and capitalise the first word of what is left.

Rewording the comments or moving the ids somewhere else doesn't make sense, because the descriptions are already complete and the ids have no use in this code. The same cleanup has to reach the mission, health bar, boss room, progress, HUD and stage-flow tests. That covers the inline comment in the stage-flow test too, and the mixed forms like "J1, J3-J5, J9, J10, I1, §6", "Issue 23" and "K1". That way no tagged comment is left in these test classes except the camera class's own. Only comments change. Test names, assertions and behaviour stay the same, so there is nothing new to test. The existing tests should simply still build and pass.